Rolling the drone right and rolling it left should make it slide the same distance in opposite directions, but the two currently come out lopsided, as if drag favoured one side. Separately, with pitch inversion turned on, the live stick dot on the Control submenu's rate curve lands in the wrong place, so it no longer shows where the drone's pitch input actually is. Both should be fixed and guarded by tests, so the flight feel is symmetric and the rate-curve screen can be trusted when tuning.

The drag code multiplies the velocity component-wise by -direction * dragCoef. Its comment claims each axis keeps a sign opposing the motion, but each component becomes -dragCoef * v_i * v_i / |v|. The square drops the sign, so drag on every axis pushes toward negative whatever the direction of travel. A slide to the right gets braked and a slide to the left gets boosted. Using -direction * dragCoef * |v|^2 gives a force of the size ApplyDragThrust assumes, pointing against the motion. The rate-curve screen has a second fault: it applies the gamepadInv* settings to sticks that GamePad has, as its new comment says, already inverted for flight. With inversion on, the dot is flipped twice.

I plan a flight test that runs the same scenario twice, once with roll +0.5 and once with -0.5. Each run resets StandIn and reloads, then climbs for 60 frames, rolls for 10, releases and coasts for 120. The reset matters so the second run does not inherit the first one's state. The test should require a real slide to the right (X above 5), equal and opposite X velocities, and equal Z velocities, so the vertical drag no longer differs between the two sides. It should also require that no errors are reported.

For the submenu, I will extend the existing test. It turns on gamepadInvPitch, sets the raw right stick Y to -0.5, and finds the single large pure-green rect, which is the live pitch dot. It then checks that the dot's X is below 0.6, which places it on the inverted side of the curve rather than the double-inverted one.